Some JPEG 2000 images embedded in PDFs are read wrongly or make the reader fail. When the header box uses the extended (XLBox) length form, its child boxes are read from the wrong offset. Separately, calling ToString on a PngReaderJp2 throws when the image has no colour specification box. Both should work: the header's children should parse correctly, and ToString should return text whatever the image contains.

In the header-box parsing, the decision to skip the extra 8 bytes of an extended length rests on boxLength == 1L. Probably, by that point, boxLength already holds the resolved length rather than the raw LBox field. If so, the test never matches for an extended box, and the loop over child boxes starts 8 bytes too early. The LBox value of 1 is the real marker, and it still sits at offset 0 of buffer. So I will read it from there with BinaryRecordBase.alaa(buffer, 0), whose name is unclear, and compare that to 1. I am not adding a flag, because the raw field already says what I need. The end-of-box computation stays as it is. A test should parse a JP2 whose header box uses the extended form and check that the image header and colour spec are found.

ToString dereferences colorSpec twice, once for GetMethodText and once for GetColorSpaceText, with no null guard. An image without a colour specification box therefore throws. I will use a null-conditional for the method text and check colorSpec before the ENUMERATED test, so the colour space is left empty when colorSpec is null. A test should call ToString on a reader with no colour spec and expect no exception. A related enumeration helper elsewhere also needs to stop failing when GetItems returns null.